The music engine's tests exercise only a small hand-written chart, so nothing checks that the real songs used by the game's level configs actually play through. A song whose chart is truncated or misaligned could stop early or never signal its end, and the game would hang or skip the final bar unnoticed. I want a test that walks every level of the menu, delayed-novice, novice and main level configs, plays each song, and confirms it reaches its last bar and then reports the end without engine errors.

The existing test builds a scene inline: it creates a MapController object and a MusicSynthController object inside EngineHost.Build, then starts play on a synthetic TestChart written to disk. Any new test needs the same scene, so I'll pull that setup into a small static helper that returns the MusicSynthController. The existing test then calls it instead of repeating the construction. Creating the MapController before the music controller also seems the more natural order, in case the music controller looks the map up when it is added.

For the new test I loop over MenuLevelConfig, DelayNoviceLevelConfig, NoviceLevelConfig and LevelConfig, call InitConfig, and for each level from 1 through GetLevelCount fetch the LevelData with GetLevelDataWitchLevel. I reuse one music controller but give each song a fresh Listener assigned to gameController, so that heard events don't bleed between songs. After StartPlay I read the bar count from GetMapcontroller().getCurrentStage().bars, and I run the engine for bars * 4 * GetBeatTime() seconds. That assumes four beats per bar, which matches how the listener reports beats elsewhere, but I should probably double-check it against the charts.

I pin down two things per song. First, some heard entry starts with "half " followed by the last bar index (bars - 1) and ".7=", meaning the final half-beat of the final bar fired. Second, the last heard entry is "end". After all configs I assert that EngineHost.Errors is empty, so a missing asset or an exception also fails the test.